The names of the after-fetch email options and the attachment-saving modes do not describe clearly what each one does. Users and code that choose them should see more telling names, so that each option's effect, such as deleting the message on the server, is plain.

In the Gmail provider, the after-fetch switch branches on AfterFetchEmailOption.None, MarkAsRead and Delete. None returns a completed task and never checks msgids for null. The other two branches return early when msgids is null and otherwise run the per-message tasks. I am renaming the option members, not changing behaviour, so these branches move to DoNothing, MarkRead and DeleteOnServer with their bodies unchanged. DeleteOnServer says where the delete happens, and plain Delete did not. The same naming pass renames FetchEmailAttachmentsMode to DoNotFetch, CreateSubfolder and SaveIntoOneFolder, and the attachment flow has to follow.

This is a plain rename, so the compiler finds every reference. I still need to check every other provider that switches on the option, any serialized or configured values that store the old member names, and any default branches. Tests should confirm that each renamed option still triggers the same action, and that DoNothing with null msgids still completes without error.